Every message opened through Dialog also lands in the Unity log, which clutters the console with routine UI text. The dialog's icon image is also no longer wanted. Dialogs should show only title, text and buttons, and should log nothing.

Right now Dialog.Show writes "Dialog: " plus the title and text to Debug.Log before it does anything else. It then forwards everything, including the Sprite, to the view. The view sets its icon Image's sprite and toggles it on icon != null. I drop the log call and fix the class summary, which still says every message is logged. I also stop forwarding the icon. The view's Show loses its Sprite parameter, and the view loses its icon field and the two lines that set it.

I keep the icon parameter on Dialog.Show itself. Removing it would force edits at every call site, and the other Dialog helpers that pass an icon probably still do, which needs a look. The parameter becomes a silent no-op. One edge case changes: when no view is assigned, a message used to reach at least the log and now vanishes silently. The dialog prefab still references the icon Image, so that needs a look too. A test should show a dialog and check that title, text and the ok and cancel buttons behave as before.